A rung that calls a sub-diagram does not behave the same in generated AVR code as it does in simulation. The simulator runs the sub-diagram's rungs while power is on and then passes the caller's power through unchanged. The emitted code does not start each nested rung powered, and it does not give the caller its line_energy back afterwards, so contacts and coils after the call act on the wrong state. The generated code should match the simulator, including for nested sub-diagrams and empty ones.

The SUBDIAGRAM emitter first writes Cek_Signal, then a prologue of sbrs/cbr/sbrc/sbr pairs. These are meant to copy bit 0 of line_energy into bit 1. Each nested rung is then preceded by "sbr line_energy, 0", and an epilogue copies bit 1 back into bit 0. But cbr and sbr take a mask, not a bit number. "cbr line_energy, 1" and "sbr line_energy, 1" touch bit 0, not bit 1, and "sbr line_energy, 0" sets nothing at all, so no nested rung is ever forced on. There is a second problem even with correct masks. The nested rungs overwrite the whole register, probably through their own "ldi line_energy, 0", so nothing stored in a spare bit survives them.

Instead of repairing the masks, I save the caller's state with "push line_energy" before the nested rungs and restore it with "pop line_energy" after them. Before each rung I load "ldi line_energy, 1", so the rung starts powered the way a main-loop rung does. The stack also handles nesting: a sub-diagram inside a sub-diagram pushes and pops its own copy. The label stays after the pop, and Cek_Signal stays first. If that check jumps to the label when power is off, it skips both the push and the pop, and the stack stays balanced. An empty Daftar_Tangga still emits only the prologue, the epilogue and the label, which here means push, pop, label. I update the summary comment to describe the save and restore.

A test should check that a sub-diagram with two rungs emits push, then "ldi line_energy, 1" before each rung's code in list order, then pop, then the label as the last line. For an empty list it should emit just push, pop and the label. A nested case should show balanced push/pop pairs.